The desktop app no longer builds. Several partial files of CadEditorViewModel declare the same private fields, such as _session, the hand-stamp _hst* state and the headphone-stand _hph* state, and the compiler rejects these duplicate members. Each field should be declared exactly once across the partial class, so the project compiles again and editor behaviour stays unchanged.

CadEditorViewModel is split into many partial files, and a single template editor's state can be spread across more than one of them. Several of them declare their own copy of shared state. In this file that means _session, _hstEdit, _hstDiagnostic, _hstProgress, _hstTranslucent and the static HandStampLayoutCache. The headphone-stand section here also declares _hphEdit, _hphPanel, _hphStepQueue, _hphUpdating and _hphPriorInput. Those names are probably declared again in other partial files, which is a duplicate-member error. I am not adding a shared base class or renaming fields. I am only deleting the redundant copies, so one declaration of each survives somewhere in the class. I keep _hphLastStepStructural here, and the IsHeadphoneStandOpen and HeadphoneStandInstanceId accessors keep reading _hphEdit, which then has to be declared in exactly one other file.

The main risk is that a surviving declaration differs from the one I drop. The _hstDiagnostic tuple names its first element Model in this file, and another file names it Evaluation. I need to check which name the callers use. I also need to confirm that HandStampLayoutCache still exists exactly once with the same key and value types. The proof is a clean compile, with the hand-stamp and headphone-stand editors still opening and updating as before.